The BrainForceBeamte interface namespace is going away, and the Leben calculators, including the capitalisation tariff calculator, should no longer depend on it. After that, the file still has to compile cleanly. Its unqualified BT_Produkt and BT_Elementarprodukt references must keep pointing to the Bipro Leben product types and must not become ambiguous. Usings that are no longer needed should go too.

This calculator in SYRIVO.Net.BL.LebenOF.Rechner.Kapitalisierungstarife imports SYRIVO.Net.BL.SchnittstelleBrainForceBeamte.Webservice, even though the interface is being retired. Sibling files replace that dependency with SYRIVO.Net.BL.CytaVio. The file also imports SYRIVO.Net.DM.Bipro.Abschluss, SYRIVO.Net.DM.Bipro.Dokument and SYRIVO.Net.DM.Global, which it probably no longer uses; I still need to confirm that with the compiler. It relies on the bare names BT_Produkt and BT_Elementarprodukt, which it expects to resolve through SYRIVO.Net.DM.Bipro.Leben. With the namespace changes, another imported namespace probably brings in types with the same names. That would make the bare names ambiguous, or quietly bind them to the wrong type.

Rather than fully qualifying every use in the method bodies, I pin both names with file-level using aliases to SYRIVO.Net.DM.Bipro.Leben. This touches only the header. It matches the aliases the other LebenOF files get, so the types resolve the same way everywhere. I drop the dead usings at the same time. The same alias pair and cleanup have to go into every file that refers to these types. The real test is a full build with no ambiguity errors, plus the existing calculator tests still producing the same results.